The settings panel (title, log-in and rate-app buttons, the scrolling language list, language box, sound and music buttons) and the LanguageManager wiring are built separately in this scene builder and in the shoe scene. The two copies have already drifted apart. In the shoe scene the language list's "ScrollRect" object has no ScrollRect component, and its flag images get no sprites, so swiping that list does nothing there. I want both scenes to build the same settings panel and wire LanguageManager the same way, so a fix to one reaches both.

Right now this builder makes a "GameSettings" menu under the canvas with M. It then builds a "SettingPanel" under it by hand: a "SETTINGS" title, "LOG IN" and "RATE APP" buttons, a Languanges container nested in ScrollRect/Mask/LanguagePanel, one image per entry of its own Languages array with a named sprite, the LangBox image, and the two sound buttons. Further down it sets LanguageManager's three fonts and about a dozen label fields one by one. The shoe scene repeats almost the same block, with its own Languages array and its own copies of M, Img and the other small helpers. That copy leaves out typeof(ScrollRect) and the Spr call.

The duplication is the cause of the bug. Nothing forces the two builders to agree, and they don't. The new swipe command in the harness hands a drag to the nearest ScrollRect above the target, so the language list can't be scrolled in the shoe scene. I could patch the shoe scene's two lines. That leaves two copies of the language list, the helpers and the field wiring, ready to drift again.

So I'll move it into the shared Scenes class, next to Ui and Label. M, Img, Btn and Spr become public there, and the Languages array moves there as a private field. A Language method takes the LanguageManager, the menu object to hang the panel under, and the labels that live elsewhere in each scene (load, logIn1, loadTitle, share, restore, removeAds, ok, unlockAll). It builds the panel, sets the fonts and every translated-label field, and returns the manager. Log in, rate app and the settings title are made inside the panel, so they need no parameters.

Here I keep settings = M("GameSettings", canvas) and pass it in, and the call replaces the old font and field block. The assignments Language doesn't cover stay where they are after the call: the sound and music sprites and messagePopupObj. The shoe scene keeps its plain Ui("GameSettings", dressCanvas) and calls the same method. It also loses its Languages array and local helpers. Mark keeps using Img, which now comes from Scenes. I still need to check how this file reaches Scenes' members, since it already calls Ui and Label. The surviving local Last helper and the blank line left where the helpers were are worth a tidy.

One edge case is ordering. SettingPanel used to be created right after GameSettings. Now it is created at the Language call, after the material and scroll setup. As far as I can tell nothing else is parented to GameSettings, so its only child and its sibling index should be the same. Other objects created in between may change creation order, though. Anything that looks things up by hierarchy index probably deserves a check. LanguageManager's language order must still match the array, and the array moves unchanged.

A test should build both scenes and check a few things. Each has a SettingPanel under GameSettings with a real ScrollRect on its "ScrollRect" child and seventeen language images whose sprites carry the language names. Every LanguageManager label and font field is non-null in both. A swipe on a language image in the shoe scene should move the list's content, which is the behaviour that is broken today.